The progress dialog's timer is stopped and disposed on the background worker's thread once the work ends. That changes the timer list while the dialog's message loop is reading it, which sometimes breaks runs, notably under Mono. The timer should be shut down without racing the dialog's own thread.

Right now DoWork runs on the worker thread. After `_Parent.m_WorkerMethod` returns, it disables `Timer1` and disposes it there, and only then hands back `E.Result`. A WinForms timer belongs to the thread that owns the form. Touching it from elsewhere changes the timer list that the modal dialog's message loop is walking. That is probably the cause of the intermittent failures in full test runs, such as the company delete in the test fixture needing a retry. WorkComplete already checks `InvokeRequired` and marshals itself back onto the form's thread with `Me.Invoke` before touching any control. So the natural home for the timer shutdown is inside WorkComplete's else branch, just before the FunctionInvoker result is unpacked.

Wrapping the existing block in its own `Invoke` call from DoWork would also work. But WorkComplete already runs on the UI thread, so moving it there is simpler. The null check on `Timer1` and the `Enabled` check stay as they are. One edge case: the timer now keeps ticking a little longer, until completion runs, so its tick handler has to tolerate that. With the race gone, the retry around `del(co, True)` in the test can go back to a single assertion. A test should repeat full runs and confirm that the assertion holds without any retry.